In the HCI command that rebuilds the BLE white list, each failure branch sets up a throwaway BleStatusResponse local only to return it on the next line. Tidy these early exits so they read directly, with no change to what callers receive on failure.

Right now the command clears the white list and, if clearWhiteListResult.IsSuccess is false, builds a BleStatusResponse from that result, stores it in a local named bleStatusResponse, and returns it. It then adds each entry, and if addWhiteListResult.IsSuccess is false it does the same thing again, declaring a second bleStatusResponse local inside the loop. These locals add nothing. They make each guard clause longer, and having the same name declared in two separate scopes is easy to misread. I'll return new BleStatusResponse(...) straight from each branch.

The constructor argument and the return point stay exactly the same, so the object returned and when it is returned do not change. Nothing outside this method needs editing. I don't need a new test. Any existing tests that check a failed clear and a failed add still return a BleStatusResponse wrapping the failing HciStatusResponse should keep passing. If there are no such tests, it would be worth adding them.